Several data-fetch tests repeat the same four-step setup: open the form, add a "ゲーム" entry with a given fetch count, press the select-all button, and run the data fetch. The copies drift easily and hide what each test is really checking, which is the ini tweak and the assertions. I want this shared setup written once and taken by the count string, so each test reads as "fetch games with N件, then check". Test behaviour must not change, and new tests of this kind should be short to write.

Today GetData_CountStopsAtThePageThatReachesIt, GetData_MoreTitlesThanPrices_Finishes and both halves of GetData_LastPageBelowCount_SavesWhatWasFetched each spell out the same steps. They call Open(), call Add(form,0,"ゲーム",count), do Find<Button>(form,"button1").PerformClick(), then GetData(form). Only the count string differs ("5件" or "20件"). The repetition is plain duplication, not a need for flexibility. None of these tests varies the category, the index 0, or the button.

I'll add a small static helper next to the existing helpers (Open, Add, GetData, Csv) in the test class. It takes the count string, runs those four steps, and returns the Form1. The tests still need the form for Rows(form) and for Dispose, so returning it matters. I considered making the category a parameter too, but every caller uses "ゲーム". A second parameter would only add noise until a test actually needs another category, so I'll keep the signature to the count alone. I'll name the helper after what it does, fetching game data. That way it stays distinct from the existing GetData(form), which only runs the fetch.

One ordering detail matters in GetData_LastPageBelowCount_SavesWhatWasFetched. The ini file is rewritten before the form opens, and rewritten again between the two runs. Open() reads the settings, so the helper has to open the form itself, after the caller has written the ini. That is the current order in each test, so putting Open inside the helper keeps it. The second run assigns to the existing form variable after the first form has been disposed and its CSV deleted. That flow stays as it is, with the helper call replacing the inline steps.

Nothing outside these tests needs to change. The helper only composes the existing Open, Add, Find and GetData helpers, so there is no new surface in the application code. I'll add a short Japanese comment above the helper, in the same style as the surrounding comments. It will say that the helper adds a game entry with the given count, selects all, and fetches.

For verification, the tests themselves are the check: every assertion stays identical. GetData_CountStopsAtThePageThatReachesIt must still see two pages of category "1" in the CSV and the row ending "[ 完了:8件 ]". The last-page test must still see two pages, then one page once the final page points at a closed port. The titles test must still finish at "[ 完了:10件 ]". If any of these moves, the helper changed the ordering, and I'll need to look again.